Level files written by the terrain editor don't survive a trip through a machine whose locale uses a comma as the decimal separator. Saving writes positions, angles and scales in whatever format the current culture uses. Loading parses them back the same way. A level saved on a German or Russian system either fails to load or loads with garbage coordinates elsewhere, and the reverse happens too. Levels should save and load identically on every locale, so the XML files stay portable between developers' and players' machines and the shipped level data reads correctly everywhere.

Right now the save routine in cTestTerrainGenerate2 builds its XML by string concatenation. It writes the finish button position, every landscape point in m_groundPoints, each obstacle's position and z euler angle, and each decoration's position, angle and localScale.x. Concatenating a float into a string calls its default ToString, which formats with CultureInfo.CurrentCulture. The load routine then reads those attributes back with float.Parse and no provider, so it also uses the current culture. On a comma-decimal locale, 1.5 is written as "1,5". A file authored on such a machine will not parse, or will misparse, on an English-locale machine. The reverse case breaks as well: a dot-formatted file read under a comma culture fails or gives wrong values.

The root cause is that a data file format depends on ambient culture. One tempting fix already appears in the test Host constructor, which forces CultureInfo.CurrentCulture and DefaultThreadCurrentCulture to InvariantCulture. That only hides the problem in tests and does nothing for players, and changing the process culture globally in the game would also affect UI formatting. I'd rather make the serialization itself explicit: format every float with ToString(CultureInfo.InvariantCulture) when writing, and pass CultureInfo.InvariantCulture to every float.Parse when reading. Files then always use a dot and no grouping, and existing files authored on dot locales stay compatible. I'm adding a using for System.Globalization so the calls stay readable.

The integer sortingOrder is written and parsed without a provider. Ints carry no decimal separator, so I'm leaving those alone. They could in principle pick up a culture-specific negative sign, but the common locales use a plain hyphen. The prefab name is a string and isn't affected. Round-tripping precision is a separate question: the default float ToString may not round-trip every value exactly. I'm not changing the precision here, only the separator, so the output matches what a dot-locale machine already produces.

Other loaders have the same flaw. cObstaclesLoader parses difficulty and scaleX without a provider, and cTestTerrainGenerate parses vertex x and y with System.Single.Parse. Both need the invariant culture too. While touching cTestTerrainGenerate I'm also fixing the Find("Dead") handling: it calls .gameObject on the result before checking it, which throws when the child is missing. It should keep the Transform, null-check it, and then activate its gameObject.

For tests, I want to remove the forced invariant culture from Host so the suite can actually catch locale bugs. I'll add a helper that temporarily switches CurrentCulture to a clone of the invariant culture with a comma decimal separator and a dot group separator, restoring the previous culture in a finally block. With the override gone, any test that hardcodes a culture-formatted string will break under a comma locale. One assertion expects "(1.0, 2.0, 0.0)" as text, so it should compare against new Vector3(1, 2, 0) converted to a string. The rest of the suite probably needs a look for similar assumptions.

A test should save a level under the comma locale and check that the written attributes contain dots and no commas. It should then load that file back and check that the finish position, ground points, obstacle and decoration transforms match the originals. Loading a dot-formatted file under the comma locale should also give the right values. Separately, the obstacle loader and the vertex parser should read dot-decimal data correctly under the same locale.